In the arena rank-defence loss test, we check the result panel, the player's rank of 4, the retire state and the return to MapScene. We never check that the ghost info panel also shows the player in last place. The test should pin that down so the two displays cannot drift apart unnoticed.

The test drives a rank-defence battle to a loss. It gets the result panel with ArenaResult(scene), checks that it is a clQGuiArenaRankDefResult and that scene.Rank is 4. It then checks that "retire" is shown, taps m_ok_btn and expects MapScene next. Nothing looks at what the ghost info GUI shows for the player's own rank. A regression there could leave it on an old rank after the loss and still pass. Whether the scene code updates it correctly still needs a look, but the test should state the expectation either way.

I'll reach into scene.GetGhostInfoGUI(), pull its private "layout" field through Play.Field<Layout>, and find the view by ex-id "sw_ghost_info_my_rank". I cast it to ImageView and assert that its UVData.name is "battle_ghost_rank_4", which matches scene.Rank. Checking the sprite name is the most direct thing the panel exposes. I'll put the check right after the rank assertion, before tapping OK, while the scene is still live.